The solution still carries references to the Windows API Code Pack shell library and ImageListView, even though the database form and related code no longer need them. These dependencies should go, so the project builds and ships without those packages while the database form keeps opening and working as before.

In this file, frmDatabase imports Microsoft.WindowsAPICodePack.Shell and ImageListView, but the class body here holds nothing except a parameterless constructor that calls InitializeComponent. Neither namespace is used, so both imports can go. Another file drops the same shell import, which suggests the goal is to remove the package references from the project entirely. Before I remove the references, I still need to search the whole project for any remaining use of either namespace.

I am also removing the constructor from this part of the partial class. That is only sound if another part of frmDatabase already declares a parameterless constructor that calls InitializeComponent. Two such declarations would clash, which is probably why this one has to go. If no other part declares one, the compiler would supply a default constructor that never calls InitializeComponent, and none of the designer controls would be created. I have to confirm this before relying on it. A test should build the project without those packages and then open frmDatabase to check that its ribbon and grid controls exist.